Several lists in the editor (chapters, saved passages, revisions) and in the selection chat panel (agents, conversation history, targets) build their item layouts and disclosure styling through helpers named after each list. Many of these lists show the same kind of row, so the layout is defined more than once and can drift out of step. I want one builder per row shape, shared by every list that uses that shape, so identical rows always look identical. What users see should not change.

Right now ChapterPicker gets a fresh FuncDataTemplate that calls CreateChapterItem. SavedPassagePicker wraps CreateSavedPassageItem and RevisionPicker wraps CreateRevisionItem. In the chat view the pickers call CreateAgentItemTemplate, CreateHistoryItemTemplate and CreateTargetItemTemplate, and the disclosure uses CreateChatDisclosureTheme and CreateDisclosureToggleTemplate. Each name describes where the helper is used, not what it builds. So when two lists share a layout, such as a title with details or a plain name, nothing in the code points to the common builder and the layout gets written again. I'll name the builders by shape instead. Chapters will use a shared title-plus-word-count template, saved passages will use the search-hit row, and the chat pickers will use name, title and title-with-details templates. The disclosure pieces become a generic expander theme and a chevron header template.

Using one template instance for ChapterPicker is probably fine, because a data template creates new controls for each item. I still need to confirm that TitleWordCountTemplate really is a template and not a single control. The main risk is the bindings. Saved passages need to expose whatever properties the search-hit row binds to, and the same applies to each chat picker and the template it now shares. Some properties may be missing or named differently. The composer's focused border brush also becomes a plain transparent brush, so I should check that focus is still visible. A test should fill each list with sample items and check that the displayed text is the same as before. It should also check that the automation names set through SetTranslated stay the same.